Future deposits fail to save from the data layer. The INSERT into futureDeposite names a column called date. Elsewhere in the application, the form's own INSERT and the trans table, the transaction date column is dateone. New scheduled payments added through this path therefore fail or never land in the right column. The insert should write the date to the column the rest of the application reads.

The insert command for futureDeposite lists accountName, accountGroup, date, payeeName and the other columns. It binds an @date parameter, of type OleDbType.Date, to a DataRow column named "date". The futureDeposite form's own insert writes dateone, and the transaction insert into trans uses dateone too. So the column this code names probably does not match the schema, or the column name in the data table. I'll rename the column in the SQL, the parameter name and the source column to dateone, so all three agree. The trans data class has the same problem in its select, update and insert, so I'm fixing it alongside this one.

Aliasing dateone back to "date" in a select would hide the mismatch but keep a second name around for one field. One name everywhere is simpler. OleDb binds parameters by position, not by name, so the real risk is the source-column name. If the DataRow has no "dateone" column, the adapter fails at update time. Whatever fills this table needs a check that it produces dateone. The comment notes that numberofPayement, frequency, billType and SymbolName still come from database defaults, and that behaviour stays. A test should insert a row through this adapter and read dateone back from futureDeposite.